The Cobramon OID edit dialog names its two text box fields in ways that hide what they hold. One is called `@object`, which needs the verbatim-identifier escape only because `object` is a C# keyword. The other is called `column`, though it holds a name. Reading the validation in OnOK, or the line that enables the fields, takes more effort than it should. I want these fields to say what they contain, with no change in how the dialog behaves. Similar naming oddities elsewhere in the project should be cleaned up too.

The dialog loads its window from XAML and binds two TextBox fields with FindName("Object") and FindName("Column"). The properties read and write them, and OnOK validates them. When the type is not ReadOnly, an empty `column` shows "Wrong column name.", and a value in `@object` that OidManager.IsValidOid rejects shows "Wrong Object ID format.". Before ShowDialog, both fields are disabled in ReadOnly mode. Nothing here is broken. The cost is readability. The `@` escape looks like a mistake at first glance, and `column` hides that the field is a name entry next to an OID entry.

I am renaming only the C# fields, to `oidBox` and `nameBox`. The XAML element names stay as "Object" and "Column". Renaming those would mean editing the XAML resource in step, and any mismatch makes FindName return null, so the cast leaves the field null and the first access throws. The user-visible message strings stay exactly as they are. While I am on the enabling line, I am rewriting `!(this.type == OidRWType.ReadOnly)` as `this.type != OidRWType.ReadOnly`. It means the same thing and matches the condition OnOK already uses.

The same cleanup reaches other files. In the firmware-update loop, `firstTime` actually stores uf.ApplyAll and lets later units skip the dialog, so it becomes `applyToAll`. The OidManager list check is moving to PascalCase `IsValidOids`, and the test that calls it has to follow, probably along with any other callers, which I still need to search for. There is no new behaviour to test. The existing OID list test must still compile and pass. A test that ReadOnly leaves both boxes disabled and that OnOK skips validation would pin down the equivalence, if the dialog can be driven in tests.